When a query condition's value contains an apostrophe, such as a surname like O'Brien, the SQL text the query builder produces is malformed and the query fails. The between operator in one branch of the builder already handles this. The like operator in both branches, and the between and plain comparison operators in the second branch, do not. Any condition value containing a single quote should produce valid SQL and match the literal text the user typed, whichever operator and branch is used.

The condition builder puts `op1` and `op2` between single quotes in the SQL fragment stored in `value`. In the first branch, between already passes each operand through `(op ?? "").Replace("'", "''")`. The like clause in that same branch concatenates `op1` raw inside `'%...%'`. The second branch, the one that wraps the fragment in `ss`, concatenates raw operands for between, like, and the default comparison. So an apostrophe in the value ends the literal early and the statement breaks.

The fix is to apply the same expression at each of those raw sites. Binding the values as parameters would be a larger restructuring, because the builder returns plain string fragments that the caller assembles, and I don't want to change that contract. Doubling single quotes matches what the between clause already does, so the behaviour stays consistent inside this class. The null-coalescing matters too. Plain concatenation of a null `op1` yields an empty string, but calling `Replace` on null would throw, so `?? ""` keeps the old result for null operands.

I am leaving the "in" branches alone. They go through `QueryCommon.GetValue_In`, and I still need to check whether that helper quotes and escapes each item itself. If it does, escaping here would double the quotes. The default comparison in the first branch also needs a look to confirm it is already escaped. In like clauses, `%` and `_` in user input still act as wildcards. That is a separate behaviour and stays unchanged. Only the quote is being fixed.

A test should pin down, for like in both branches and for between and the default operator in the `ss` branch, that an input of O'Brien produces `O''Brien` inside the literal. It should also check that a null operand produces an empty literal rather than an exception, and that a value without quotes produces the same fragment as before. Where possible, running the generated SQL against a row containing an apostrophe would confirm the match.